When a branch (abzweig) station changes by more than 2 mm but no more than 1 cm, move mode shifts the outer points while the connect point itself stays put. The geometry ends up inconsistent. In this range the move should change nothing at all.

The entry method returns early when the station delta is below 0.002. Move mode then computes deltaS as abzweig.station minus Station and calls moveConnectPoint(changeStation). According to the existing comment, moveConnectPoint has its own 1 cm threshold, and the outer points are shifted by deltaS before that threshold takes effect. So a delta between 2 mm and 1 cm moves the outer points but not the connect point. I could raise the 2 mm guard in the entry method, but that would also affect the other modes, which probably want the finer threshold.

Instead I'll return from the move path right after deltaS is computed when Math.Abs(deltaS) is at most 0.01. The equality case needs care. I'm assuming moveConnectPoint treats exactly 1 cm as "no move", so I use <= to match that. This still needs checking, and the two thresholds must agree. I'll also reword the comment so it no longer describes the shifted outer points as expected. A test should cover a 5 mm delta, where nothing moves, and a 2 cm delta, where both the outer points and the connect point move.